The bike upgrade, challenge and unlock-description code still builds its text through the Boo runtime's string-addition helper, `RuntimeServices.op_Addition`. That ties simple string building to an extra runtime library and makes the code harder to read and maintain. The same pattern is in the sub-mission save keys and the countdown timer label. All of this should use ordinary C# string building. Behaviour must not change: every saved-preference key, such as "Moto4UPG_SCO" or "Moto" + id + "Chall", and every Korean and English unlock description must stay character-for-character identical, so existing player saves keep loading.

`MotoInfo` builds every string with nested `RuntimeServices.op_Addition` calls. That covers the upgrade keys in the load and save methods, the "Chall" key for the challenge flag, and the per-type unlock descriptions in both the Korean and English branches. Each call wraps the one before it, so a three-part key needs two nested calls. The result is very hard to scan for the one thing that matters, the final key text. There is no functional bug here. The issue is a needless dependency on the Boo runtime helper for plain concatenation, plus poor readability.

The simplest fix is the one the code's own comments already describe: write each key as `"Moto" + motoID + "UPG_" + "SCO"`, and likewise for the other suffixes, "Chall", and the descriptions. I'm keeping the literal pieces separate rather than merging "UPG_" and "SCO" into one constant. That way each line still matches the comment's description of id, then "UPG_", then the three-letter suffix. The compiler folds adjacent literals anyway.

I considered pulling the key building into a shared helper, since the load and save methods repeat the same six branches and the comment warns that they must stay in step. That would be a real improvement. It is also a structural change, though, and I want this pass to be a pure mechanical replacement that is easy to verify against saved data. Deduplicating can come separately.

The edge case to watch is formatting. Saved preferences are read back by key, so if C# concatenation formatted `motoID`, `missionLevel` or `val` differently from `op_Addition`, existing saves would silently read 0. Both paths probably end up calling the value's `ToString()`, and for integer ids the output is just digits. I still need to check the declared types of `motoID`, `missionLevel` and `val`. If `val` is an object or a floating-point value, culture-dependent output or null handling could differ. C# turns a null operand into an empty string, and I'm not sure `op_Addition` does the same. For the countdown label, `strText` and `outReadableTime(timeLeft)` are concatenated the same way. The only difference would be if `strText` could be null.

The same replacement is needed in `SubMissionItem`, for the "Lv" + level + "SubMisComplete1/2/3" keys, and in `CountdownTimer`, where the label uses the fully qualified `Boo.Lang.Runtime.RuntimeServices`. After that I should check whether `MotoInfo` and `SubMissionItem` still use anything else from `Boo.Lang.Runtime`. If not, the using directive can go. Whether the project can drop the Boo assembly entirely needs a project-wide search, not an assumption.

Tests should pin down exact strings. For bike 4, each upgrade type should produce "Moto4UPG_SCO", "Moto4UPG_GOL", "Moto4UPG_MAG", "Moto4UPG_WIN", "Moto4UPG_HEL" and "Moto4UPG_BUR", and the challenge key should be "Moto4Chall". A level-3 sub-mission should give "Lv3SubMisComplete1". Values written with the old build should round-trip through load after the change. A type with no key should still leave the array untouched and return 0 on load, and should save nothing. A few description strings in each language, with a sample `val`, should compare equal to the literal expected text, including the spacing around the number, for example "친구" + val + "명 초대" and "Character " + val + "LV complete".